The player clock and the other timing code call the bare name `Timer` for "seconds since midnight". In some builds, such as a test project with different imports, that name probably resolves to a `Timer` type rather than the function, so the code stops compiling. Every one of these reads should resolve to the same seconds value in any build.

Today `PlayerClockClass` keeps `Stime` as a `Timer` reading. `GetTime` returns `Timer - Stime` scaled by `wTempo`, and when that difference goes negative it shifts `Stime` by 86400 to handle midnight. `SetTime` inverts this by setting `Stime` to `Timer - Secs / wTempo`. Unqualified, `Timer` depends on what the compiling project imports. Once a namespace that defines a `Timer` class is in scope, the name probably binds to that type and is no longer an expression. I qualify it as `DateAndTime.Timer`, which is the same function, so behaviour does not change. I could switch to a Stopwatch or `DateTime.Now`, but that would change the meaning: the midnight correction assumes seconds since midnight, and the recorder's arithmetic relies on `Timer` being in seconds.

The same bare use appears in other places, and they need the same qualification. These are the push loop in `StartUpForm`, `PrevFillTime` in `PUSHPlayerClass.Play` and `QuickSeek`, and the wait measurement in `RecorderClassV2`. A test should pin down the basic round trip: after `SetTime(6)`, `GetTime` returns close to 6 at tempo 1, and also at a non-1 tempo, since `SetTime` divides by `wTempo` and `GetTime` multiplies it back.